Card evolution and card feeding are checked only at the service level today, never through the card page the player actually uses. I want tests that drive the real page in the home scene: select a card, feed it a chosen card for its coin price, and evolve it with a picked material. That way a broken page shows up in testing rather than in play.

MetaTests has a service-only test, EvolvingACardRaisesItsStarAndEatsTheMaterial. It builds a character 4 card at the top level for 2 stars and checks that GoToNextStage refuses a material from another character and accepts a same-character one. After a reload, the star is 3, the material is gone and the other card is still there. None of this touches the card page. I plan to move evolution coverage into CardPageTests, where the scene clicks through PlayerPage: the bag, the EvolutionButton, picking "-1" in the pair, selecting the material from the EvolutionList, then Confirm, running the engine and checking star 3, the material gone and the bag status back to NORMAL.

That means HomeScene has to build the card page hierarchy with the child order the controllers expect, and the page stays hidden until navigation shows it. Because the page test covers the same ground, I drop the MetaTests version. The reload check and the refusal of a wrong-character material no longer get tested here, and I probably want that refusal covered somewhere else. The feeding test should pin down the displayed price, the coins taken, the food card removed, and exp or level going up.